The FFmpeg interop declarations in MidaDex.Media.FFmpeg carry enum members and a struct field that nothing uses. Those are PIX_FMT_NONE, PIX_FMT_RGB24, CODEC_ID_NONE, CODEC_ID_MPEG4, AVMEDIA_TYPE_AUDIO and AVStream.index. They add noise and imply support the code doesn't have. Trim them so the bindings reflect only what is actually used.

The interop layer mirrors a handful of FFmpeg constants and struct offsets. PixelFormat, CodecID and AVMediaType each list a few members the rest of the media code probably never touches. AVStream declares `index` at offset 0 alongside `time_base` at 16 and `codecpar` at 208, and only the latter two seem to be read. Unused declarations in P/Invoke code are a maintenance cost, because each one implies that its value or offset was checked against the native layout.

I'm removing the unused members rather than documenting them. The remaining members keep their explicit numeric values, and AVStream keeps explicit FieldOffset attributes. Dropping `index` therefore changes neither the struct's layout nor any other value, and it stays a partial view over native memory. Before removing anything I still need to search the whole project for references, including casts from raw ints that compare against these enum values, such as a -1 "none" check or an audio-type check. The build itself is the main check. A test that confirms stream lookup still finds the video stream and reads `time_base` and `codecpar` correctly would pin the behaviour down.